The container helpers can map one lifetime-managed implementation to several service types, but those mappings carry no service name. So a later registration, such as a fake adapter used in tests or demos, cannot cleanly replace both service types at once. I want a two-service variant whose mappings are keyed by name, so that re-registering under that name overrides both.

Today the nearby helper registers TImplementation with the given ILifetime and points each service type at it through a factory that calls GetInstance<TImplementation>(). Those registrations are not named. If someone wants to swap in a fake implementation of both interfaces later, there is no name to override. They would have to re-register each service type by hand and hope the resolution order works out. I'll add a RegisterMultiple overload for two services that takes a serviceName. It keeps the same shape: it registers the concrete type with the lifetime, then registers TService1 and TService2 under that name using factories that resolve the concrete type. Both interfaces then share one instance for a singleton-style lifetime. Because a later registration with the same name and service type replaces the earlier one, a fake can take over both mappings.

One caveat is that the concrete TImplementation registration itself is not named. A replacement therefore needs its own concrete type, or the caller has to register the fake under the same service names. The generic constraint makes sure the implementation satisfies both interfaces at compile time. A test should check three things. Both service types resolve under the name to the same instance for a per-container lifetime. Registering a second implementation with the same name makes both resolve to the new one. Resolving without the name probably fails, and that still needs a look.